Using the regency picker from another form's popup disturbs that form's mode. Adding a new regency from the picker, or selecting one, changes the shared add/edit flags. The caller's later save can then create or update the wrong way. Picking or adding should leave the caller's mode as it was.

Today `btnAdd_Click` sets `ThisForForm` to "add" and shows `Kabupaten_Popup`, but never puts the value back. The select path also clears `ThisForForm` (and `thisforCRUD`) after closing. Both flags are shared with whatever form opened the picker, probably a popup that is editing its own record. After the picker returns, that popup probably no longer sees "edit". A save could then go down the create path or fall through the mode checks entirely. Clearing the flags only after a successful read already shows they are meant to outlive the picker.

My fix is to save both flags before setting "add". I restore them once the dialog closes, because `Kabupaten_Popup` may rewrite `ThisforCRUD` too. The select path should stop blanking `ThisForForm`, since the picker never set it. I leave the `thisforCRUD` clear as it is. When there is no current row, the read throws and the form stays open with nothing changed. `Propinsi_Select_List` has the same pattern and needs the same treatment. A test should edit a record, add and pick a regency through the picker, then save. It should check that the record is updated in place rather than duplicated.